When a ladder network is written out as '♋'-joined strings, function, FB, API, COMMAND and JUMP blocks come out in the contact/coil layout, so their fields are lost and the data cannot be read back. Each block kind should write its own fields.

The worksheet now asks every convert data object for its DataToString() and adds the result to the buffer. The base IspConvertData version joins GetDataType(), ToString(), Variable and GlobalID. That layout fits contacts and coils. For this block class it drops everything that matters: Type, TypeName, InstanceName, EN, ENO and OwnerName. Inline blocks, triggers, macros, links and spaces each get their own override, so this class needs one too. I would rather keep the layout inside the class than add a type switch in the worksheet, since the caller already works through the virtual method.

The layout depends on Type. A JUMP writes only its type name and ApiNum before the GUID. API and COMMAND blocks put ApiNum where EN would go. FB and Function write EN as it is. Every variant starts with GetDataType() and Type and ends with GlobalID. I am also adding InVariablesMacro and OutVariablesMacro properties with default instances. They are probably used to frame the block's variables, and how they are serialized still needs checking. A test should fix the output string for each Type value and confirm that LDWorkSheet.ParserNetworkData reads each one back.